The edit dialog has several problems. Cancel or closing the window undoes crop, rotation and speed changes, but watermarks added or changed and subtitle changes are kept. The left 90° button applies the same quarter turn as the right one, so a left turn actually turns the video right. Under Mono, the watermark list can throw or fail to show the first watermark added as selected. "Reset subtitle" does not fully clear the subtitle, because it gets written back. Closing without OK should leave the task exactly as it was, and each control should do what its label says.

FormEdit keeps a clone of the task's EditConfig from when it opens. When it closes with any result other than OK, it puts that clone back. Watermarks and the subtitle live outside EditConfig, on ConvertTask.CustomWatermarks and ConvertTask.Subtitle, so a cancel leaves them edited. I'll snapshot both in the constructor next to originEditConfig and restore all three in the same non-OK branch of the closing handler.

The watermarks need real copies. The list gets added to, and the marks themselves change in place: tbWaterMarkT_ValueChanged writes Transparency straight into the selected mark. So I'll clone each mark with CloneSelf into a new list. For the subtitle I keep the reference. The reset path replaces ConvertTask.Subtitle with Nothing rather than changing the object, but I should check that no other subtitle control changes a SubtitleInfo in place. If one does, this snapshot also needs a clone.

The left 90° handler unchecks the two flips and then sets RotateStyle to RotateMode3. The right button sets the same value, so both buttons produce one rotation. The left one should set RotateMode4. This probably matches ffmpeg's counter-clockwise transpose, but I want a test on real pixels rather than an assumption. TaskItem's new EditedResolution already treats RotateMode3 and RotateMode4 alike as quarter turns that swap width and height, so the row's size stays right. EachRotateButtonGivesOneRotation should now expect RotateMode4 from btnL90. A new test converts a short clip after a left turn and checks two things: the output is 240x320, and pixels map so that the source's right edge becomes the top.

The Mono trouble comes from BindingSource. Mono can leave Position at -1 while the list has items, and then Current throws. Three places call Current: the CurrentChanged handler, PositionChanged (to draw the border around the selected thumbnail), and the transparency slider. A guard in each of the three would repeat itself. Instead I'll rely on a shared helper on Watermark that returns Nothing when Position is out of range and otherwise casts Current. Mono also raises no CurrentChanged when the first item is added. So after setting Position in the ListChanged handler, I call the CurrentChanged handler myself. That keeps the slider and the remove button in step. On .NET the handler then runs twice, which is harmless because it only sets the slider value and Enabled.

Subtitle reset sets ConvertTask.Subtitle to Nothing and reloads. But a change of style writes the subtitle back from the path in txtSubtitle, so the old path brings the subtitle back. Clearing txtSubtitle.Text before anything else stops that. I'll note the ordering in a comment, since it is easy to reorder by mistake.

Alongside this, TaskItem's SetOutParams becomes Friend and works out resolution and duration from the edits. The edit test now drives the dialogs through the row's buttons and expects "120x160" and "00:00:05" after a 160x120 crop, a right turn and full speed. Tests should also pin three more behaviours. First, Cancel after adding a watermark or changing its transparency leaves CustomWatermarks as it was. Second, Cancel after loading a subtitle leaves Subtitle unchanged. Third, reset really leaves no subtitle.